Data-notification PDUs from meters that leave out the optional date-time are decoded wrongly: the body's leading bytes are read as a timestamp, so the notification data comes out garbled. Such notifications should decode correctly, stamped with the time they were received.

After the source and destination addresses, the parser reads one byte and converts it with ToDlmsDataTypeFlag into a `format` value that is never used. It then always calls DateTime.Decode. That byte is actually the length of the optional date-time octet-string. When a meter sends no timestamp, the length is 0, yet DateTime.Decode still consumes the bytes that follow. Those bytes belong to the notification body, so ReadDlmsLayer starts at the wrong position. The tag conversion also gets in the way: ToDlmsDataTypeFlag throws for any byte that is not a defined tag, which is the wrong check for a length byte.

I will read the byte as a length. When it is greater than 0, I decode the date-time. Otherwise I set DateTime to a new Date_Time built from System.DateTime.Now, so callers always get a timestamp. A ReadByte result of -1 at the end of the stream also takes the "now" path. A non-zero length that is not a full date-time is not checked; that probably needs a look. Tests should cover two cases. First, a notification with a zero length byte followed by a body, where ReadDlmsLayer must return the correct value. Second, a notification with a real timestamp, where that timestamp must still be decoded.